The player class and the code around it carry several misspelled or unclear names, which makes the code harder to read and search. Public members such as `SetMuestrsArma`, `GerMuerte` and `GetPoscionColision` are called from the game-screen code with the typos. A sound bank parameter is called `soundback` throughout the weapon animation updates, and the zombie manager's `CambiaZombiNomal` is misspelled as well. Inside the player, the recoil counter is a bare `max`, which hides what it measures. All of these should read correctly, and gameplay, sounds and recoil must behave exactly as they do now.

Right now the player exposes a write-only property `SetMuestrsArma` that sets `_muestraArma`, a getter `GerMuerte` that returns `muere`, and `GetPoscionColision` that returns `posicionColision`. The cue for the coffin hinge sound is stored in a field called `sonidoAtaul`. `Update` takes a `SoundBank soundback` and passes it on to `armaJugador.UpdateAnimacion`, and it also uses it directly for the "bisagra", "ricochet1" to "ricochet3" and "sonidoSinMunicion" cues. None of these spellings is a bug in itself, but anyone searching for "Muestra", "Muerte", "Posicion" or "soundBank" misses them, and "Ger" reads like a mistake because that is what it is.

The field `max` is the worst of the lot. It is the distance the recoil has travelled: each frame of the kick adds 0.01, and once it goes past 0.03 it is reduced by 0.01 and `vueltaRetroceso` switches on. During the return phase it drops by 0.005 per frame until it falls below 0, and then everything resets. A field called `max` suggests an upper bound, and that is the opposite of how it is used. I'll rename it `recorridoRetroceso` and update the two comment lines that talk about it, so the explanation still matches the code. Every constant and comparison stays the same, and so does the order of the two phase checks, which the existing comment says matters.

I'll rename directly and not keep the old names as obsolete aliases next to the new ones. These members are only used inside the game itself, so there is no outside caller to protect, and aliases would keep the typos alive. The cost is that every call site has to move in the same change. That means the game-screen code that calls `GetPoscionColision` when passing hits to `manager.ImpactoZombi`, the code that sets `SetMuestrsArma = true` after the weapon comes back up, and the `GerMuerte` check that triggers game over and stops vibration. `CambiaZombiNomal` is called from the wave logic, so its declaration in the zombie manager needs renaming too. I still need to check whether anything else calls it.

For `soundback`, the parameter name appears on the base weapon's `UpdateAnimacion` and on each override in the weapon classes: minigun, laser pistol, sten, garand, browning, shotgun and thompson. C# does not require override parameter names to match the base, but different names would be confusing, so I'll rename the parameter on the base and on every override together, along with their `GetCue` calls. I should also check that no caller passes it as a named argument, since that would break at compile time. Probably there are none.

There are a few edge cases to keep in mind. `sonidoAtaud` is private, so renaming it only touches this class. `sonidoImpacto` is assigned in three separate branches depending on `tipoSonido`, and each one has to use the new parameter name or the build fails. I'll also check for reflection or string-based lookups of these names. Probably there are none in an XNA game like this, but a quick search is cheap.

For checking the result, the build itself is the main test, because any missed reference turns into a compile error. In play, I want to confirm that recoil still kicks for a few frames and settles back to rest. I also want to confirm that death still sets `gameOver`, the weapon reappears after switching, and the ricochet, hinge, empty-magazine and per-weapon firing sounds still play.